In play, a picked-up enemy does not sit right under the finger. It is offset by its width instead of its height. When a held enemy is dragged down into the ground and killed, its depth gets set to its x position, so it can draw in front of or behind the wrong things. Both should keep the enemy placed and layered correctly.

When a touch picks up an enemy, the touch-began handler sets `_Enemy.transform.position` to the touch point, with y lowered by `Util2.SpriteWidth(_Enemy)/2`. A vertical offset should come from the sprite's height, so I'll use `Util2.SpriteHeight`. That is probably why tall, narrow figures hang off the finger. In the touch-moved branch that kills an enemy dragged below `groundOffsetVar + 30 - 15`, the new Vector3 puts `position.x` into z. Enemies far to the right end up at a large z, which changes their draw order. I'll keep the existing `position.z`. The same kind of slip exists in the blood particle's left-edge clamp, which uses the two-argument constructor and so resets z to 0. That clamp also needs to keep z.

Tests should check two things. After a touch, a held enemy's y should equal the touch y minus half its sprite height. After a ground-slam kill, z should stay unchanged and y should be clamped to `groundOffsetVar + 30 - 15`. I don't know if `Util2.SpriteHeight` exists yet, so I need to check that before relying on it.